When one folder pair in a project cannot be listed, for example because its source folder has been removed or cannot be read, the failure stops the whole planning run. The other pairs are never synced. The error also does not reach the user cleanly through the syncer's error event. Each pair should be handled on its own: report the broken pair and skip it, without running its delete step against the target, and still process every other pair. Separately, the progress line after a failed copy or delete still shows the last success message. It should name the item that failed.

The planning loop walks every checked pair and dispatches on `SyncType`. Type 2 goes to `sDir2` with the start date and an end date that defaults to now. Type 1 and every other value run `sDir1_CU` when create or change is allowed, then `sDir1_Delete` when delete is allowed. None of these calls is guarded. If a pair's source or target folder is missing, the directory listing probably throws. That exception leaves the loop, so the remaining pairs are never planned, and the run probably ends in a state that still needs a look, such as `IsWorking` not being cleared.

I want to wrap the whole switch for each pair in one try/catch and pass `ex.Message` to `SyncerError`. I am deliberately not catching inside `sDir1_CU` and `sDir1_Delete` separately. A throw during the create/change scan should also abandon that pair's delete pass. If the source folder is gone and delete were still allowed to run, the delete pass would compare the target against an empty or unreadable source and could plan to remove everything in the target. Ending the pair's scan at the first failure avoids that. It also keeps the handling in one place for both sync types. Catching `Exception` broadly is acceptable here because the only action is to report the error and move on to the next pair. The message for a missing folder should normally contain its path, which is what the user needs to see.

In the execution loop, each action's catch already calls `SyncerError` and increments `CntSYE`. However, `strSyncMsg` is left as it was, so the `SyncUpdate` call after the switch repeats the previous success text, or an empty string if nothing has succeeded yet. That misleads anyone reading the log. In each catch I will set `strSyncMsg` to the matching failure text from `_ErrorMsg` plus the item's path. The copy-style cases get the copy-failure entry and the delete-style cases get the delete-failure entry. The case that involves both paths shows `SrcPath` and `TrgPath` separated by a tab, and the others show `TrgPath`. The comment before `SyncUpdate` should then say that the message names the failed item.

Edge cases: a pair with no `DeleteAllow` loses nothing when its scan is cut short. A pair that fails partway through `sDir1_CU` may already have planned some items before the throw. I am leaving that as it is, because the goal is only to contain the failure. Unchecked and indeterminate pairs are untouched because the try sits inside the `Checked` check.

A test should build two pairs. The first has a nonexistent source, a target holding an existing file, and delete allowed. The second is a normal pair with one source file. After `RunSync`, the test should check four things: the error event reported the missing folder's name, the first target's file still exists, the second pair's file was copied with the right contents, and `IsWorking` is false. If feasible, a separate check that a failed copy produces a failure line naming the target path would pin down the message change.